When an outlet reports a negative phase value, the whole PDU response fails to deserialize, because the Output class's Phase field only accepts 0..65535. Negative phase readings are valid. They should load normally so that the status of every outlet stays available.

The Output class types Phase as ushort, next to the long energy counters and the double PowerFactor. Its doc comment already warns that any ushort field outside 0..65535 makes the whole PDU fail to deserialize. A phase can legitimately be negative, so one such outlet breaks everything. I'll widen Phase to long to match the energy counters. A double would also work, but that changes how integral readings are represented, and I have no sign that fractional phases occur. I'll also update the summary so it says the phase can be negative and is long.

Other code that reads Phase and assumes ushort still needs a look: comparisons, formatting, and any assignment into a ushort variable. A test should deserialize a PDU whose outlet has a negative Phase and check that the value is preserved. It should also confirm that a normal positive phase still round-trips.